The menu dogs misbehave at their waypoint stops. While a dog is idling at a stop it can be sent on in the wrong order or straight back to the stop it just left. The menu test does not catch this. Each stop should be visited once, in loop order, and the test should fail when a dog arrives at the same stop twice.

In the dog menu scripts, number stays unchanged while the Wait coroutine runs. So the arrival branch probably fires again on every frame the dog is within distance. Each time it replays the idle animation and starts another Wait, and the queued coroutines advance the waypoint more than once. Setting number to 0 on arrival stops that, so each stop starts one coroutine. I need to make this change in both DogMenu_One and DogMenu_RunAttack.

The test cannot see the bug today. On every idle frame it looks up the stop index and adds it only when it differs from the last entry in stops. A dog that leaves a stop and is sent back to it shows up once instead of twice. I'll keep a per-dog idle flag, record the stop only when the dog goes from moving to idle, and update the flag after each frame. That way every arrival counts, even a repeat. The test should then pin the stops sequence to the loop order with no doubled entries. The x-position assertion during idle stays as it is.